The box spawner's difficulty ramp is broken. Once each intro time passes, the coin, pickup, wooden and fire spawn rates hit their limits within a few frames instead of easing in over the run. How fast that happens also depends on frame rate. A second spawner copy in a level destroys itself but still starts spawning on its way out. The very first object is also picked before the rates hold their defaults. Rates should follow elapsed time smoothly, so that wood shows up gradually after its intro and fire boxes stay rare at first.

Right now Update recomputes each rate as its current value plus elapsedTime times the multiplier, then clamps it. Since the previous value feeds back in every frame, the increment is really an integral of elapsed time per frame, not a function of time. At 60 s the coin rate falls by 0.3 each frame and goes from 15 to 10 in about 17 frames. At 20 s the wooden rate gains 0.5 per frame and reaches 45 in 40 frames. Fire hits its 15 cap within about 8 frames of 40 s. In practice every ramp becomes a step, and a faster machine steps sooner.

My fix is to compute each rate from its fixed starting point instead of its running value. Coin and pickup start from coinSpawnMax and pickupSpawnMax, which matches the defaults Start assigns, and the negative multipliers pull them down. Wooden and fire start from woodenSpawnMin and fireSpawnMin. The clamp bounds stay as they are. The coin rate then reads 14.7 at 60 s and reaches 10 at 1000 s. The wooden rate is 25.5 at 20 s and reaches 45 at 800 s. The fire rate is 2 at 40 s and caps at 15 at 300 s. I could instead keep the accumulation and scale it by Time.deltaTime. That would still drift with frame timing and would turn a linear-looking multiplier into a quadratic curve. A closed form in elapsedTime is simpler, independent of frame rate, and easy to reason about. I believe the 300 s fire cap lines up with how the on-fire chance elsewhere scales, but I'd like to confirm that in GetOnFire before I put it in the comment.

One edge case is the intro boundary. Before woodIntroTime the wooden rate sits at woodenSpawnMin. On the first frame past it, the rate is min plus intro time times multiplier, which is a small jump rather than a continuous start from 25. With these multipliers the jump is only fractions of a unit, so I'm accepting it. The same holds for the coin and pickup rates at their own intro times, but not for fire, which jumps by 2 at its intro time.

Start has two ordering problems. The singleton check destroys a duplicate, but Destroy is deferred, so the rest of Start still runs. That means the duplicate checks references and starts its own SpawnObject coroutine for the frame it survives. Returning right after Destroy stops that. Second, StartCoroutine runs the coroutine synchronously up to its first yield. The first object is therefore chosen while coinSpawn, pickupSpawn, woodenSpawn and fireSpawn still hold whatever serialized or zero values they had. Starting the coroutine after the four defaults are assigned fixes the first pick. The comments around both spots describe the old behaviour and need rewriting to match.

Nothing outside this class should need changes for the rate fix, since other code only reads the rates through spawning. The existing comments in Update that quote per-frame figures have to become per-time figures, or they'll mislead the next reader.

A test should pin the ramp down statistically. I'd set LevelTimer's elapsedTime just past the wood intro, around 21 s, let the spawner run for a stretch of game time, and count the spawned boxes. With a wooden rate near 25, wood should make up roughly a quarter of the boxes, so a generous band like 15% to 40% tolerates randomness. Under the old accumulation the rate would have sat at 45 for nearly the whole window, so wood would have been overrepresented. The check as planned probably also needs the spawn window long enough to give a reasonable sample of boxes.